Rules on a template do nothing today: applying a rule, whether from the page's rule menu, on open, or before a save, fails with a "not yet" error. So a query rule cannot fill a case's records from the server's data, and the update and insert rules never run on save.

Applying a rule should send the case's current cell values to the platform's rule engine and write the rows it returns into the book's tables. Applying it again after a field changes should replace the earlier rows. The caller should learn whether cells changed or records were added, or why a rule could not run.

Right now Rule_Apply and Rule_GetRepVar both throw NotYet.Rules(). The callers in WebBookRepo (ApplyRules, ExecStartCond and ApplyRulesOnAutoIdsBeforeSave) also throw, so the whole rule path stops at the first call. Making those callers work means giving this class a real Rule_Apply. It also needs a way to build a ready rule agent that ExecStartCond can reuse, so I'm adding an internal Agent(para, option). It creates a cRuleAgent, connects it with m_conn and Util.localDbKey(m_conn), and calls InitForApp with the book's RtId, RcId, kk, wftName and rtTables, plus the user id.

The platform agent does the rule evaluation and reads the case's values from the local database, not from the cells. So before each rule runs, the values it names have to be in the local db. Rule_GetRepVar takes the agent's getRepVar list of field local names and finds the table of each field. It then writes those tables out through moBaseBook.xl_2_localDb, limited to rng when scoped, and throws ErrDescription on failure. I could compute the values myself and pass them as parameters. But the agent already expects the local db, and xl_2_localDb already exists, so leaning on both keeps the behaviour the same as the platform's. rttId and option stay unused for now.

Rule_Apply walks ruleIds in order, looks each up in m_book.RuleQrys, and quietly skips ids it doesn't know. It runs ApplySimple on the rule's spec. A null recordset means the rule could not run, so msg takes agent.ErrDescription and the method returns false; ApplyRules then turns that into an exception. If the recordset's first column isn't a field of the book, the rule isn't a query rule for this book and I move on. Otherwise the rows go into that field's parent table. expanded is set when the table isn't OneRow and rowCount exceeds RecNum, and hasOps becomes true. useBy, url, refreshCells and the cell position aren't acted on yet.

The filling goes in a private Fill, split by table style. A OneRow table takes the first row's values through UpdateTable keyed on kk; the intent is that a rule returning no rows leaves the fields empty. Any other table first has the case's records removed with DeleteTable. Then each row is written with kk, an rn counter starting at 1 and the field values, inserted with InsertTable if anything was collected, and the table's cells cleared with ClearRngVal. Clearing matters: without it, stale rows from an earlier run would remain when a second run returns fewer rows. Finally, showDataOnFlds repaints the named fields of that table from the local db.

The file drops its using Stubs, now that nothing here throws NotYet, and needs System.Linq for the lookups and the field-name join. ApplyRules recalculates formulas after the rules when NeedCalFormulas is set and returns hasOps, expanded, msg and url. ExecStartCond calls new Rules(this, m_conn).Agent(null), which is why Agent is internal rather than private.

A test should save a case of the sample with Title Ann, open it, and apply the menu rule, expecting the Items cells to read apple 3 and pear 5. It should then change the Title to Bob and apply the rule again, expecting only plum 2. That pins both the fill and the clearing of earlier records. A save-path test should check that the update and insert rules reach the server's tables.